Batch results are hard to consume consistently. The analyzer and the other batch runner use different words for the same item outcomes: one says PartialSucceeded, the other PartiallySucceeded. Neither a report, an item nor an evaluation context says which kind of batch operation produced it. The analyzer also does not fill the per-file snapshot slot that file results now have. I want analyzer results to use the shared outcome vocabulary (Completed, PartialFailure, Failed) and to identify themselves as analysis. Then callers can handle read, projection and analysis batches with one code path.

Today MprBatchAnalyzer builds each group's item state in three steps. If there are no reports and no successful evaluation, the state is Failed. If analysis threw, any file failed, or the evaluation failed, it is PartialSucceeded. Otherwise it is Succeeded. It constructs MprBatchReport, MprBatchReport<TResult>, the per-item results through its Result helper, and MprBatchEvaluationContext without any notion of what kind of batch ran. It builds MprBatchFileResult from path, side and state only. The batch runner in MprBatch makes the same three-way decision but names the middle state PartiallySucceeded. A consumer switching over item states therefore has to know which runner produced the value.

The shared records and enums have now been settled in one place. MprBatchItemState has NotRun, Completed, PartialFailure, Failed and Cancelled. MprBatchOperation has Read, Project and Analyze. MprBatchFileResult carries a fourth positional member, a nullable MprSnapshotId. The analyzer no longer compiles against these, so the work here is mostly making it speak that vocabulary. The rules for deciding a state should stay exactly as they are.

For the operation I pass MprBatchOperation.Analyze as a constant everywhere: the generic report, the non-generic conversion, the Result helper and the evaluation context. MprBatch threads an operation value through its Result call because it serves more than one kind of work. The analyzer only ever analyzes, so a parameter would just be noise that a caller could get wrong. In the non-generic conversion I could copy the operation from the source report. Writing Analyze directly is equally correct, because that conversion only takes analyzer output.

For the snapshot, every place that creates a file result at NotRun passes null. That covers the placeholders for groups that never run and the initial array inside a running group. The later with-expressions that move a file to Read, Failed or Cancelled will leave Snapshot untouched. I still need to check whether a successful read should record the document's snapshot id, because leaving it null after a good read would make the new slot useless for analyzer consumers. The comments describing the state rules also need the new names, so they don't keep referring to PartialSucceeded and Succeeded.

The numeric values are worth keeping in mind. In the item enum, PartialFailure is 2, Failed is 3 and Cancelled is 4. The file and evaluation enums use 2 for Failed, and all three enums share NotRun at 0. Anything that persisted or compared raw integers of the old item state should be checked. Existing tests or callers that name Succeeded or PartialSucceeded will break at compile time, which is the desired way to find them. The mapping itself is one-to-one, and the ordering of checks in the ternary does not change.

Tests should pin the three outcomes under the new names. A group where every read fails and no evaluation succeeds must be Failed. A group where one file of a pair fails to read but a report exists must be PartialFailure. So must a group whose analysis throws while evaluate still returns. A clean group must be Completed. They should also check three more things. The generic and non-generic reports, each item, and the context handed to evaluate all report Analyze. Groups skipped by cancellation keep NotRun with file results in NotRun. Selection issues still precede progress issues in the report.